The minimap and in-match HUD test comments label their sections with codes like "J107", "J108" and "J109". These codes mean nothing to a reader. One comment also says the minimap is not covered and points to "the report", which is out of date now that MinimapTests covers it. The comments should describe the features in plain words and say where the minimap is tested.

The header comment of MinimapTests starts with "J109 minimap:". The comment above MatchPutsUpTheMinimapWithTintedRegionsMarkersAndTheShroudArea starts with "J109:". MatchHudTests does the same with J107 and J108 in its header and in its two section dividers. Its header also says J109 is not covered there and points to a report. Someone opening these files cannot tell what the codes refer to, and that pointer is stale because MinimapTests exists.

I will drop the codes and keep the plain descriptions, so "The minimap:", "The match begins…", "The in-match HUD and the 3D match info text", and the dividers "in-match HUD" and "3D match info text". The stale pointer becomes "The minimap is covered by MinimapTests." This touches only comments, so test behaviour stays the same and no new test is needed. Other test files may carry similar codes, and they are worth a quick search.